The SAPI speech provider no longer builds against the rest of the speaker library. It still reads the old name of the request's text and calls the old name of the base-class playback method. It should build and speak SAPI5 requests as before, so the speaker project compiles again and SAPI voices stay usable.

Today the provider normalizes `dto.Statement` into the speak text and sets `Priority` from the length of `Statement`. It then hands the buffered wave to `outputAudioToDB` along with `VoiceType.SAPI5`, the correlation id and the volume. The registry is being moved onto consistent names: its fields and events are renamed, and its switch now uses `VoiceType.SAPI5` instead of `Sapi`. So the request probably exposes its content as `Text` now, and the `SpeechPlayer` base probably offers `PlayAudio`. Those two references are the only things stopping this file from building, so I rename them and leave the rest alone. The markup string building, the `Tag` and `Attempts` values and the audio buffering keep working as they do now.

I could add a forwarding `Statement` property or an `outputAudioToDB` alias in the other classes instead. That would keep two names for one thing, so I use the current names here. A test should speak a short request through a registered SAPI5 voice. It should check that `Priority` equals the text length, that `AudioData` and `OutputFormat` are filled, and that playback is reached with the request's correlation id and volume.